The TimerDurationComponent stores its fields as Time then Ticks. The generated GameEntity helpers follow that order, so callers pass a float before an int. We want Ticks to come first in the component and in every call that adds or replaces a timer duration. The API should read ticks-first.

Right now TimerDurationComponent declares Time (float) before Ticks (int). The generated GameEntity methods AddTimerDuration and ReplaceTimerDuration mirror that order: each takes newTime then newTicks and assigns Time before Ticks. Parameter order in this generated code follows field order. So the fix belongs in the component: I swap the two field declarations so Ticks comes first. Then the entity extension reads (int newTicks, float newTime) and assigns Ticks first. The entity code is presumably generated output, so it should match what regeneration would produce rather than be changed by hand on its own. Otherwise the two drift apart.

The risk is every existing call site. The two arguments are int and float, and an int converts implicitly to float. So a call that still passes time first, where the time value is an int-typed expression, may compile with the values swapped. Every AddTimerDuration and ReplaceTimerDuration caller needs a look. Any other generated code tied to field order, such as matchers or serializers, needs a look too. A test should add a timer duration with distinct values and check that timerDuration.Ticks and timerDuration.Time each hold the intended value.